Several places in the RPC and client-RPC code build a throwaway local variable only to hand it straight on, or carry `using` directives that nothing uses. This clutters the code and raises analyzer noise. It should read more directly, with the same behaviour as today.

In the connection factory, the catch block for a failed WebSocket puts the constant text "WebSocket died badly" into a local variable through an interpolated string that has no holes. It then logs that variable as a warning and captures the exception. The file also imports Microsoft.Win32, which nothing in it appears to need, though I should confirm that with a build. I'll pass the literal straight to LogWarning and drop the import. The log text, the exception passed to the logger and the _appMonitoring.Capture call all stay as they are.

The same pattern shows up elsewhere. The packet serializers' Serialize methods assign an intermediate variable before serializing it. The hub handler builds its error message in a local before SendErrorAsync. The request handler does the same before LogError. I'll inline each of these too, and remove the unused System.Reflection.Metadata.Ecma335 import from the JSON-RPC 2.0 serializer. That file still calls Formatting.None, so I need to check that Newtonsoft.Json is still reachable another way before I drop that import. There is no behaviour change, so a successful compile and the existing serializer tests are enough to pin this down.